The range-check helper in the target services stores its parsed integer in a local called `val`, a name that says nothing. I'd like it to have a descriptive name, matching the other vague locals being renamed across the target services. Behaviour and warnings must stay exactly as they are.

The method takes the "PropertyName" entry from `parameter`. It turns `value` into an invariant-culture string and runs it through `int.TryParse` into a local named `val`. It then adds a `WARNING_MESSAGE_RANGE` warning with `min` and `max` when `min > val || val > max`. Nothing is broken here. `val` is just a throwaway name, of the same kind as `temp`, `item1`, `stream1` and `list` elsewhere in the target services, and I'm renaming those at the same time. I'll call it `parsedValue`, because it is the parsed form of `value` and sits right next to it.

This is a pure rename. The comparison, the bounds and the handling of a failed parse all stay the same. When `TryParse` fails, the value is still 0 and is still checked against the range. I am leaving that as it is rather than reworking it. An existing range test, or a quick one covering in-range, below-min, above-max and unparsable input, should give the same warnings before and after.